Several names in the recovery code (and a few neighbouring source files) are hard to follow. The shared lock is called `Q`, the picture id read from a saved copy is `nid`, and the original file's path is `path2`, none of which says what it holds. Anyone reading how recovery copies are written, finished, dropped and read back has to work out these meanings from context. I'd like these names to say what they are, so the code is easier to review and maintain. Nothing the app does, and nothing a user sees or gets back from recovery, should change.

The recovery class keeps one static object, `Q`, and every method that touches the shared state locks on it: starting a copy, storing a picture for it, appending a document chunk in `Part`, finishing it in `End`, and `Drop`. That state is the `Writing` dictionary of open part files and the `Gone` set of drawings that are closing. The object is only ever used as a monitor, but the single letter hides that. A reader meeting `lock (Q)` has to scroll up to find out it is a plain lock and not a queue. I'll call it `Lock`, which says exactly what it is for.

The read-back path has two more unclear locals. While it walks the "pics" array of a saved copy, each entry is a picture id, yet the variable is `nid`. It is used to look up the picture's file and as the key in `images`, so `pid` fits better. Further down, `path2` holds the original drawing's path from the "orig" object, with forward slashes turned into backslashes. It feeds the "newer" check, which sets "newer" when the file on disk was written more than two seconds after the copy's "at" time. It also feeds the returned "folder", with backslashes turned back into forward slashes. The "2" suffix probably only existed because `path` was already taken by the `out var path` inside the picture loop. That loop variable is scoped to the foreach body, so a distinct, descriptive name like `origPath` avoids any clash and says where the value comes from.

I'm keeping this to renames only. I considered swapping the `object` for a dedicated lock type while I'm here, but that changes the type and how locking behaves, and it deserves its own look. Mixing it into a naming pass would make review harder. The same goes for restructuring the read method: the point is that a reviewer can confirm at a glance that no logic moved. The other files in this pass follow the same rule. They give clearer names to single-letter or numbered locals and drop fully qualified type names where a plain name does the job.

One thing to check is that `Lock` as a field name doesn't resolve to something else. On newer runtimes `System.Threading.Lock` is a type. In an expression inside this class, the static field should win over a type of the same name, so `lock (Lock)` should still lock this object. I'll confirm the build picks the field and doesn't warn about it. I also need every `lock (Q)` in the class to change together. A leftover reference to `Q` would simply fail to compile, so the compiler catches any I miss. The renamed locals sit in one method each, so there is nothing to update beyond them.

Anything else that touches this class, probably the API handlers that call `Part`, `End` and `Drop`, uses only the public methods. Those keep their names and signatures, so callers need no change.

For tests, behaviour must stay exactly as it is. A full write cycle with pictures should produce the same read-back as before. Read-back keys `images` by the picture ids listed in "pics", counts and omits pictures whose files never arrived in "missing", and sets "folder" to the original file's directory with forward slashes. It sets "newer" only when that file is more than two seconds newer than the copy's "at" time. A stale tag should still be refused with "That recovery copy has stopped.", and a copy that begins after its drawing is marked gone should still fail with "This drawing is closing."